When a controller helper is asked to return an error with code 500 and a real message, the client gets a 500 whose message reads "错误的code=500" rather than the message passed in. A 500 should carry the caller's message, just as 400, 401 and 403 already do.

The helper switches on the status code. It has explicit arms for Status400BadRequest, Status401Unauthorized and Status403Forbidden, and each returns controller.StatusCode with the matching code and an object holding success = false and the caller's message. There is no arm for Status500InternalServerError, so a 500 falls into the discard arm. That arm also returns 500, but it replaces the message with "错误的code={code}". So a deliberate 500 comes out as if the code itself were invalid. This probably matters for new server-error paths elsewhere, which still need a look.

The fix is to add an explicit 500 arm shaped like the others. I will not change the discard arm, because it still reports codes the helper does not support. A test should call the helper with 500 and a message and check that both the status and the message come through. It should also check that an unsupported code still gets the "错误的code=" text.